Notebook covers get mixed up or stop downloading when the notebook list reloads while covers are still coming in. A reload can save the cover being fetched under another notebook's folder, or start a second download run beside the first. A notebook deleted during its download crashes the page when the cover arrives. A server reply that isn't a valid image stops every cover queued after it. Each cover should land in its own notebook's cache, only one download run should go at a time, and a bad or orphaned reply should just leave that notebook's placeholder.

Right now InitCategoryList writes the `directory` and `path` fields for every web cover while it checks the isolated-storage cache. The download callback also reads those fields to save the fetched bitmap. So if the list is rebuilt while a request is out, the loop overwrites them. The reply for one notebook then goes to whatever folder the loop touched last. That is the misfiled cover. The loop only needs those values for its own cache check, so I'll make them locals and leave the fields to the download in flight. I should confirm that DownloadCategoryImages is what sets the fields for each request.

The second problem is that InitCategoryList calls DownloadCategoryImages whenever `httpViewModelList` is non-null. A reload mid-chain therefore starts a second chain that competes with the first for `categoryIndex` and the shared fields. The callback moves on to the next queued cover by itself. So before the loop I'll record whether a chain is still running, meaning `categoryIndex` is below the queue's count. If one is, the loop only queues the new covers and the running chain picks them up. I prefer this to cancelling and restarting, which would need request cancellation and would lose a transfer that is nearly done. Probably the loop appends to `httpViewModelList`; I need to check that it appends rather than replaces, or the index check becomes meaningless.

In the callback, `FirstOrDefault` by `currentCatVMId` returns null if the notebook was deleted during the download, and setting `ImageUri` on it throws. I'll null-check it. `SetSource` or the storage write can also throw on a body that isn't an image, and that exception skips the step that moves to the next cover. I'll wrap the decode, the save and the assignment so a failure keeps the placeholder and the chain continues.

Tests should cover these cases. A reload during a download should save the pending cover under its own id folder and start no second chain. A reply for a deleted notebook should not crash. A non-image reply should be followed by the next cover still downloading. A reload after the queue finishes should start a new chain.